Every message box in the app spells out its own title: the error caption "Quaderno Elettronico Firma Errore!" and the plain "Quaderno Elettronico Firma" are repeated as literals in many windows. Renaming or rewording the product means hunting down each copy, and a missed one leaves inconsistent titles. Dialog captions should come from one place so every window shows the same title.

In this file, three dialogs pass "Quaderno Elettronico Firma Errore!" as the caption. The first appears when the document preview cannot be built, and the window then closes. The second appears when a signature cursor has an empty Firmatario, and the method returns. The third is a warning when no signature field has been placed. The same literal, along with the non-error "Quaderno Elettronico Firma", is duplicated across the project's other windows, so the wording can drift. The App class already holds shared values such as App.fileLog and App.fileDispositivo, so it is the natural home for App.errCaption and App.infoCaption. I prefer that to a per-file constant, because a per-file constant would still leave copies scattered around. I'm also moving the archiving-consent title to App.docAutFirma while I'm at it.

Only the caption argument changes. The message text, buttons, icons, and the close or return behaviour after each dialog stay as they are. The other windows that use either caption have to switch to the shared values. I'll still grep for stray literals. A test should check that App.errCaption and App.infoCaption hold exactly the old strings, so the titles users see do not change.